The stage dialogs have no automated coverage. Nothing checks that a scene dialog plays its lines, shows the player's choices, and carries out what those choices do to the game. That includes taking and giving back items, recording choices in the player's knowledge, granting gold, and hiding actors. Nothing checks either that the game returns to normal play and remembers the dialog as seen. A regression in any of these would only surface in a playthrough. I want tests that play two real scenarios through the location: the Technocauldron choice dialog and the Fisher town hall stand with gold. They should confirm these outcomes and leave the shared session as they found it.

The test class already builds scene objects by hand and fills their inspector fields through the host's `FillInspectorFields`, which it reaches by reflection in the `Fill` helper. A stage dialog fits that pattern. I create an inactive game object with a `UniqueId` and a `StageDialogController` that has `ScenarioId` set and `PlayOnAwake` off. I give it `DialogActorController` children named as the scenario expects, inject them from the location container, and only then activate the object. Keeping it inactive until injection matters, because awake and enable would otherwise run before the controller has its dependencies.

For the Technocauldron case, the scenario needs the hero to hold `TheMachinePart` and needs an actor called "cauldron". The quest item goes to the quest inventory, whose row prefab has to be a UI object. If the current `EntryPrefab` is not a `RectTransform`, I make one and fill it. The hero's dialog imp also needs a name and must not be driven by an enemy conductor. I set `ActorName` to `DialogRepository.imp` and clear `EnemyConductor`, as the hero prefab holds it. I also point the booted progress service at the player's game data, so that collecting progress writes into the data I assert on.

Animator controllers are engine assets, and their clips would take many frames to finish. Because of that, the frame loop forces them to their end states. A scene text that is no longer showing is played to "invisible", and each `ImpConductor`'s private `_animator` is played to idle on its sprites layer. I could have stubbed the dialog's waits instead. Forcing the animators keeps the real dialog code path intact and only short-cuts presentation. `ChoicesShown` runs frames until the `PlayerLinesDialog` is active. `Choose` finds the `PlayerLineItem` whose `Term` ends with the given suffix and invokes its click action, as a click would. Matching on the end of the term avoids hardcoding the scenario's full term prefix.

The first test checks a round trip. After "1_part" the part is gone and `Choice.MachinePartInTechnocauldron` is recorded. After "1_valve" and the end of the dialog, the part is back, the choice is gone, and the state machine is back in `PlayingState`. The dungeon state for the object's scene also reports the dialog as seen through `GetDialogSeen(id)`. I capture the values I need and clean up before asserting, so that a failing assert does not leave the shared location dirty. That cleanup destroys the object, removes the part, and drops `Choice.CauldronFound`, which the scenario probably adds along the way.

The second test plays the gold stand. Its scenario probably walks the hero to a dialog position, so I give it one `HeroDialogPosition` placed at the hero's current world position. Otherwise the hero would have to travel or the lookup might fail. I record gold before playing, run until the dialog ends, and then check three things. The gain must be exactly 1000, the "gold" actor must be deactivated, and play must have resumed. Afterwards I restore the gold.

Two edge cases concern me. `RunFramesUntil` is capped at 3000 frames, so a hung dialog fails instead of hanging the run. `AnimationsEnded` always returns true after forcing the animators, so the real condition is the second clause in each wait. The scene name in the seen check comes from `gameObject.scene.name` after `Object.Destroy` is called on it. The scene reference should still hold the name, but that is worth a look if the assert misbehaves.